The MISI tests and the update-service tests each carry their own private copy of the same row-count helper. Both copies run a COUNT(*) against a table of the main database through StandInFixture.Scalar. Having it twice is duplication that can drift, and any new test class that needs a row count would have to copy it a third time. The test suite should have one shared way to count the rows of a main-database table, next to the fixture's other query helpers. Both test classes should use it, and their assertions should stay the same.

The MISI test class has a private shared function, Conta. It takes a table name, builds "SELECT COUNT(*) FROM " plus that name, runs it through StandInFixture.Scalar and converts the result with CInt. The update-service test class has an identical private Conta. Neither copy passes a connection string, so both count against the fixture's default connection, which is the main database (Scalar falls back to SubsonicProviderHelpers.Recorrente). The helper only exists because each test class needed it, not because either class owns the idea. The fixture already holds the shared query helpers, including Scalar, so that is where a shared count belongs.

I plan to add a public shared Conta to StandInFixture with the same body, calling Scalar directly because it then lives in the same class. I will document it as the row count of a table in the main database. Then I remove both private copies and point every caller at StandInFixture.Conta. One option is to keep a thin private wrapper in each test class so the call sites stay short. That would bring back two definitions, only thinner, and the qualified name makes clear which database is being counted. Another option is a shared base class for the tests. That adds inheritance only to share one line of SQL, and the fixture is already the common dependency.

In the MISI tests the calls appear in the ENES-course check, which expects 119 rows in D_CursosENES. They also appear in the profession checks, which expect 45 class rows and 445 profession rows. The last group is the school-table checks: the disciplines and CEF/EFA course tables summed to zero, and D_EscolasPrivadoMISI at zero. Each of these becomes a qualified call with the same expected value.

In the update-service tests, SecondRunReturnsNoErrorsAndAddsNothing uses Conta as a method group through AddressOf inside Select. It still needs a method whose signature matches Func(Of String, Integer). A public shared function on StandInFixture with a ByVal String parameter and an Integer return value satisfies that, so AddressOf StandInFixture.Conta works unchanged. The failed-update test's check that D_VersaoWeb has zero rows moves over the same way. I should still search the rest of the test project for any other local Conta or a similar inline COUNT(*) helper that could move to the fixture as well. I would only fold those in if they count the main database in the same way.

There are a few edge cases. The table name is concatenated into the SQL as before, which is acceptable because callers pass only fixed names in test code. The helper always targets the main database. A caller that needs a count from another database would still have to use Scalar with a connection string, and I will not add an optional parameter nobody uses yet. COUNT(*) always returns a single row, so reading Rows(0)(0) through Scalar is fine.

No new test is needed, because the existing assertions pin the behaviour. If the shared helper counted differently or hit another database, the expected values of 119, 45, 445 and 0, and the before-and-after comparison in the second-run test, would fail. What matters is that every one of these tests still compiles and passes with the same expectations.